The enums for limit state and for the SLS/ULS view toggle are written inconsistently across the view models. Some code uses French abbreviations (ELS, ELU, ELU_ELS), other code uses English upper case (SLS, ULS) and a "Both" member, so the same concept reads differently from file to file. The wanted outcome is one English, consistently cased naming for service, ultimate and combined limit states, used everywhere, including the calculation-details view model. Graph and view behaviour must stay exactly as it is today.

In this calculation-details view model, the limit-state handler compares `_showElsElu` with `EnumSlsUls.Elu` and `EnumSlsUls.Els`, and `designParameters.LimitState` with `EnumLimitState.ELS`, `ELU` and `ELU_ELS`. If the view shows ULS and the limit state is SLS only, it switches to SLS, and the reverse. The combined state leaves the view alone and turns on both `EnableSlsGraphs` and `EnableUlsGraphs`. The enums are moving to one English, PascalCase spelling, with `Sls`, `Uls` and `Sls_Uls` for the combined value. Every reference has to follow, this one included, or the file no longer matches the enum.

I prefer a clean rename to keeping the old members as aliases with equal values. Duplicate names would break up the limit-state choice lists and make comparisons harder to read, which is what this work is meant to fix. The same pass touches the envelope base view model, the sibling details view model and the shared section code. That code appears to rename other enums at the same time, such as data formats, work width and project type. If any of these enums are saved by name in project or option files, renaming them could break loading. That still needs checking. The comments here keep the ELU_ELS wording, which I may reword later.

The logic must not change. A test should fix the three cases. SLS-only forces the SLS view and enables only the SLS graphs. ULS-only forces the ULS view and enables only the ULS graphs. The combined state keeps whichever view was already shown and enables both graph sets.